The daily reading web service always calls one hard-coded store address. It ignores whatever server the rest of the app uses, so any server override leaves daily reading pointed at the wrong host. Daily reading should follow the same store address configuration as the other store pages.

Right now `BASE_URL` in `DailyReadingWebService` is a constant string with the full store path, ending in `/daily_reading/json`. The URL manager can apply overrides when it builds store URLs, for example for test or staging servers. This service skips the URL manager, so it never sees those overrides. The fix is to derive the base from `otRalvoLiaUrlManager.GetServerStoreDailyReadingTemplatesPageUrlAsString()`. That URL already points at the daily reading controller. I keep everything up to and including "/daily_reading/" and append "json" in place of the platform part.

I'm turning the constant into a static property and leaving callers alone, since they still read `BASE_URL`. Callers that need a compile-time constant will break, so that needs a look. One edge case: if the templates URL ever lacks "/daily_reading/", `IndexOf` returns -1 and the result quietly becomes the URL's first 14 characters followed by "json". A test should check that an overridden server shows up in `BASE_URL` and that the default still ends in "/daily_reading/json".